Across the app, the signed-in user's role is checked by comparing the stored user type against bare numbers: 2 for a doctor, 3 for a student, and 5 or 6 for an employee. The meaning of each number is recorded only in scattered comments, some in Arabic. This makes the checks hard to read, and a mistyped code would go unnoticed. The role checks should read by role name in every place they appear, including the home/menu form and the messaging screens and view models. Every role must still reach exactly the same screen, endpoint and label as it does today.

In this form, the menu setup and the "main view" item both branch on `userType`. A value of 2 sets the doctor's name and shows the doctor main view. A value of 3 fetches student info and shows the student main view. A value of 5 or 6 shows the employee main view. The only things telling the reader what 2, 3, 5 and 6 mean are the trailing Arabic comments and one English comment above the menu setup's first branch. The same literals appear in the messaging helper's inbox and sent-message endpoint selection and sender labels, in the home view model's section titles, in the inbox and message-detail pages, and in the code that builds the "S"/"D" role letters. These are many separate copies of one undocumented mapping.

I'll give each code a name in one shared enumeration: Doctor, Student, Employee and CompanyEmployee. Each call site will compare against the name cast to int. The code does suggest a deeper option: changing `userType` itself, and the value `GetUserType` returns, to the enum. I'm not taking it, because that would also touch wherever the value is stored and read from the login response, and that needs its own look. Keeping the stored value an int makes this purely a readability change with no effect on persistence.

The main risk is a wrong value. Doctor must be 2, Student 3, Employee 5 and CompanyEmployee 6. Both employee codes must keep sharing one branch, and any other value must still fall through untouched. For example, the messaging helper still posts with an empty URL for other types. Each touched file needs the new namespace imported. A test should check the four numeric values of the enumeration and confirm that each of the codes 2, 3, 5 and 6 selects the same branch as before.